Comments near the plate-sealed reads call the register by names it doesn't have: "PLATE_STATUS" in one place and "the motor sensor register" in another. The pressure-write comment likewise names WPressureX/WPressureY rather than the commands actually sent. Comments should name the real registers and commands, so readers can trace them.

The valve-update path reads HoldingRegisters.MBR_flags0 into plateStatus and takes bit 2 as m_isPlateSealed. The comment above it, though, calls the source "PLATE_STATUS". Nothing in this code is called that, so someone grepping for it finds nothing. The connection handler's comment has the same issue: it calls the same register "the motor sensor register" while reading MBR_flags0. Both should say MBR_flags0. Where it helps, the comment can also give the flag name FLG_SYS_SEALED, so the bit ties to its firmware meaning.

This is a comment-only fix. Behaviour stays the same: it is still bit 2 via DeviceDataUtil.GetBitValue. The pressure-write comment also needs the same treatment. It should name CMD_SET_PRESSURE_X and CMD_SET_PRESSURE_Y, which is what regarg actually selects, instead of WPressureX/WPressureY. Nothing here needs a new test. Other comments that name registers in prose should probably get a look too.